When an existing ship-to that was loaded from customer details with `Updated = true` (here an out-of-territory one in Germany) is edited, changing its country to the United States should refresh the state/province choices for the new country. The regions should come from the newly chosen country, and the edit form should keep the record's existing name.

The other tests here build a blank `CustomerViewModel`. The constructor that takes a `BELDAVIK.Customers.Dto.CustomerDetails` and a boolean is used less often, and I want to be sure that path behaves when the record has `Updated` set and a foreign country code such as "DE". The constructor should map `Name` across. Setting `Country` to the entry in `Countries` whose code is "US" should then rebuild `StateProvinces` for that country rather than keep the list tied to the loaded country. I still need to check how the constructor wires up the country change, because a view model seeded from a DTO could skip the subscription a fresh instance gets.

The test should pin down that the name survives loading and that after the country switch the region codes equal exactly "OH". That exact list probably reflects the test data set up for the US, which I still need to confirm. Disposing the view model inside a using block matches the pattern of the nearby tests. The second constructor argument is passed as true, and what it means still needs a look.